The type-metadata attributes on our SDK classes are cluttered with explicit casts on every numeric argument: `(ushort)48`, `(byte)8`, `(ushort)0`, and in some places `(uint) 16`. They make each `EbxClassMeta` and `EbxFieldMeta` line hard to scan. They also hide the numbers people compare against the binary layout: type codes, alignment, size and offsets. The style is inconsistent too, since some files already pass the trailing argument as a bare `0`.

I want every one of these attributes written with plain literals, in one consistent style, with exactly the same metadata values as today.

Right now each class carries an `EbxClassMeta` with casts such as `(ushort)48`, `(byte)8` and `(ushort)32`. Each property carries an `EbxFieldMeta` with a cast type code like `(ushort)49`, `(ushort)16643` or `(ushort)16547`, an offset written as `32u` or `(uint) 0`, and a trailing `(ushort)0` or `(ushort)16643`. The casts only restate the parameter types, and they bury the offsets. The doc comments explain the layout with those offsets, for example the texture references at 32 and 40, the uint at 48, and the bools at 52 and 53.

C# converts a constant int expression implicitly to byte, ushort or uint when the value fits. Every value here does: the largest type code is 16691, below the ushort limit, and the alignment bytes are 1, 8 or 16. So the casts can go without any change in the values the attribute stores. I'll keep the `u` suffix on offsets that already have it, so those lines barely move. Where the offset was written as `(uint) 0`, a bare `0` is enough. Before doing this I still need to check that `EbxClassMeta` and `EbxFieldMeta` have no other constructor overload, for example one taking int or long. Such an overload would make bare literals bind to a different constructor, or make the call ambiguous.

The same treatment has to reach every SDK class file with these attributes, including the ones that mix casts with an uncast trailing `0`, so the style ends up uniform. Nothing else changes: the hashes, FieldIndex values, guids and property order stay as they are. The build itself covers most of the risk. A useful test reads the attributes back through reflection on a few of these classes and asserts the same type codes, alignment, size, offsets and array-type values as before.